When a WMI/CIM query in these wrapper classes fails, the error goes to standard error and the caller gets back an empty array. That looks exactly like "no instances found". Callers need real failures, such as connection, access, query or cast errors, to reach them so they can tell a failure from an empty result.

In this Providers lookup, the try block runs ObjSearcher.Get(), fills an array sized from Count, and returns it. The catch writes e.ToString() to Console.Error and falls through to return new Providers[] {}. The empty array is reachable only after an exception, so a failed connection or a bad cast gives the same answer as a scope with no matches. I keep the logging and add a bare throw in the catch, so the stack trace survives. That makes the fallback return unreachable, and I delete it. A null return or an error flag would be other options, but both break the "never null, always enumerable" shape that callers probably rely on, and both still hide the cause.

The comment above the try has to change: the method now rethrows, and when it returns, the result is still never null. The sibling WMI wrappers carry the same swallow-and-return-empty pattern, along with PopulateMembers comments that say a cast failure yields an empty result. Those need the same fix and wording. Callers that expected an empty array on failure still need a look for missing handling. Tests should check two things: a real empty query still returns a non-null empty array, and a forced failure such as an invalid class or an unreachable scope surfaces the exception to the caller.